RecurringBookingForm sets its attachment panel's own settings (new-record, read-only, all-records and title) by plain property assignment, while other forms now use the call form X(value) for such panel settings. The form should use that same style, with the panel still ending up configured identically.

Today InitializeComponent assigns IsNewRecord, IsReadOnly and IsAllRecords to false and sets TitleText from StringTable.GetText(-399878607) by direct property assignment. The picker in the other form gets a set of static extension methods that turn each property into a call-form setter (and a getter where it is read back), so forms like EntryEditorForm2 write ButtonSpacing(value) and SelectedIndex(). I want this form's attachment panel to follow the same convention. That probably needs an equivalent extension class for the attachment panel's type. I still need to check whether one exists, and add it if it doesn't, otherwise these calls won't compile.

I only convert the four members specific to the panel. Dock, Location, Name, Size, TabIndex and Tag are ordinary Control members and stay as assignments. I also keep the order of the calls, so any setter side effects happen in the same sequence as before. A test should build the form and check that after initialization the panel is not new-record, not read-only, not all-records, and that its title equals the same StringTable.GetText(-399878607) value.